When the autoplayer is off, the extended AIs ask the player which way to play, but answering does nothing: no moves follow. They should play as answered, just as they play alone when the autoplayer is on. The grey bomb's list of exploding slots also contains duplicates, so callers have to de-duplicate it before use. It should list each slot in its blast square once.

The extended swap AI's move loop in ExtendedMatchThreeSwapAIPlayer only runs while UIAutoplayer.IsAutoplayingForBenefitMeasuring or IsAutoplayingForFullGame holds. With the autoplayer off, neither holds. The question still comes up and the answer sets the selection, but the loop is skipped, so the AI never moves. I will also let the loop run when !UIAutoplayer.IsAutoplayingOn, because then the player made the choice. I keep the existing Dialogue/ALVAVODialogue break as it is, rather than adding a separate code path for the answered case. The extended click AI probably has the same loop and needs the same condition; I still need to look at it.

The tests should show the behaviour. For the swap AI, after "answer 0" the move count has to drop below 20 within 5 seconds. For the click AI, I turn the autoplayer off, load level 3, start the AI, wait past the question, answer 1, and expect the moves to fall below 15. I assume level 3 is the extended click AI's level; that needs a check. For ClickableGreySimpleBomb, GetExplodingSlots should yield its 3×3 square without repeats. The test then compares it to the square directly, with no Distinct(). I also need to check whether other callers of GetExplodingSlots depend on the duplicates.